The in-game pause and play buttons don't work. Pressing pause should hide it, show play and stop the match, and play should do the reverse. Today the other button never appears, so a paused match can't be resumed. Pause and end also never show when a match starts.

Each menu button deactivates itself in Start. When pause is pressed, it deactivates itself and calls GameObject.Find("play"), and play does the same with "pause". Find only returns active objects, and the button being looked for is hidden at that moment. So the lookup fails, probably with a null reference, before the other button is shown and before main.start is set. Nothing shows pause or end when a match begins either, so the buttons can't be reached at all.

I'll give menu a public GameObject other, wired in the inspector so pause and play point at each other, and call other.SetActive(true) in place of the Find. Searching inactive objects through a parent would also work, but it still depends on names, and a direct reference is plainer. I'll also give main pause and end references and activate them in the startJustNow branch. StartOver needs to hide all three again, and the scene wiring needs a look.

Tests should start a match, click pause, and check that main.start is false and play is active. Then click play and check that pause is back and the match runs.